The menu scene tests do not cover two flows that users hit early. The first is parental control. On a fresh start, opening it from Options should ask for a new password twice and then show the parental control window. Every later visit should ask for that password instead. The second is the item store. Buying an item with too few coins should show the "buy more coins" message and leave the balance unchanged. Without tests for these flows, a regression in either could ship unnoticed. Both should be exercised through the real UI, the same way the existing skin-store test is.

Today the skin test is the only menu test that depends on the store. It starts the menu, then waits inline for `StoreManager.Instance.IsInitialized`, running `Host.Frame()` with a short sleep until the flag is set or 30 seconds pass. The store is initialised by a real price-list request, so frames have to keep running until that request finishes, which probably means it fails. The new coins test needs the same wait, so I am pulling the loop into a static `WaitForStore` helper and calling it from both tests. A second inline copy would let the two drift apart. The helper does not fail on timeout. It only stops waiting, and the assertions afterwards catch an uninitialised store. I am keeping that behaviour.

For parental control I go through the UI from `StartMenu()`, which presumably gives each test a fresh data folder with no stored password. I click the Options button, give the options window 5 frames to appear, then click ParentalControl. With no password stored, this should open `ParentalControlRegisterWnd`. I type 1234 into both PasswordInput and ConfirmPasswordInput and press OkButton. Then I assert two things: `ParentalControlWnd.IsShowing`, and that PlayerPrefs holds "1234" under "ParentPasswordPref". The second half matters just as much. After BackBtn and a second click on ParentalControl, the control window must not show, and `ParentalControlInputWnd` must be shown instead. That pins down the difference between a first visit and every later one.

For the store I call `WaitForStore()` first and then set `Account.Instance.Coins` to 0. I want the outcome to depend only on the balance, not on leftovers from earlier tests. I open the store from MainMenu/StoreButton with 5 frames, then click the compass item's Button. The preview wires up its buttons in its `Start`, so I run 2 frames before clicking BuyBtn. Clicking it any earlier would probably do nothing and make the test pass or fail for the wrong reason. After 2 more frames I assert three things: BuyMoreCoinsBtn is shown, the preview's Name label reads "NotEnoughCoinsTitle", and the balance is still 0. The label check compares against the key itself, which is probably how text appears in this test host. If localisation starts resolving keys there, this assertion will need updating.

The compass item name, the prefab paths and the `Shown` helper all need a check against the scene before I rely on them, because a wrong path would fail as a missing object rather than as a real regression. I also want the whole store test to stay within the one wait, so both store tests share the same 30-second limit.

Nothing else in this file needs to change. The skin test keeps its setup and calls the helper in place of the loop. Work on predefined maps in the game-scene tests goes along with this, but it stays separate from these menu tests.